When a Verifactu submission or query returns from the tax authority, the deserialized answer keeps almost nothing. The submission response drops the CSV and, per line, which invoice it refers to and its state. Each query record is empty, so all a caller can do is count results. The relevant response data should be readable so callers and tests can check which records the authority holds and with which fingerprint.

Today the response classes in the Verifactu namespace are thin. RespuestaRegFactuSistemaFacturacionType carries only EstadoEnvio and the RespuestaLinea array. RespuestaExpedidaType keeps only CodigoErrorRegistro. RespuestaConsultaFactuSistemaFacturacionType holds just the record array, and RegistroRespuestaConsultaFactuSistemaFacturacionType has no members at all. Because XmlSerializer silently skips elements it has no property for, the data is lost rather than failing. I'll add plain properties whose names match the element names, so the class-level XmlType namespaces apply unchanged: CSV on the submission answer; IDFactura (reusing IDFacturaExpedidaType), EstadoRegistro and DescripcionErrorRegistro per line; IndicadorPaginacion and ResultadoConsulta on the query answer; and IDFactura, ImporteTotal, Huella and EstadoRegistro per query record. I'll keep them, apart from IDFactura, as strings instead of enums or decimals so an unexpected value from the authority can't break deserialization. Property order should probably follow the element order in the authority's schema, though that still needs checking.

One open point: the per-record elements may sit in a different namespace from their container, so I need to confirm IDFactura and Huella actually bind. The store test should pin this down. It should assert that a query returns the sent documents' series numbers with the same Huella that went out in each submission. For each document, it should also confirm that the stored response.xml contains a CSV and EstadoRegistro Correcto.